The check-log report needs to treat every failed envelope as a failure. An envelope whose referenced external file is missing gets the 外部檔案遺失 verdict. An envelope whose DTD cannot be found gets 其他錯誤. Both should appear in the full list and under the failure filter, and both should count toward the failed total in the statistics chart. The existing coverage only exercises two good envelopes and one bad one that carries 格式錯誤 and 外部檔案不符規定. That leaves these verdicts unchecked, so a user could see failures dropped from the report or counted as passed.

The current report test builds an XMLFileCollection from the three envelopes that Envelopes() writes: good1.xml, good2.xml and bad.xml. It opens a Report over that collection and checks four things. The list shows all three files. Filter index 1 shows the two good ones and index 2 shows bad.xml. After button1_Click the chart's single Statistics row reads 2 succeeded and 1 failed. After button2_Click the list is visible again with the failure filter still showing bad.xml. The only failing envelope combines 格式錯誤 and 外部檔案不符規定, so the test never checks how the report classifies the other failure verdicts.

I want two more failing envelopes, each producing a single distinct verdict. The first, called Lost, is a valid 電子影音檔案 envelope whose 電子影音檔案資訊 holds a Reference to lost.pdf, a file that is never written. It should yield 外部檔案遺失 alone. The second is the Good envelope with its DTD name changed to nosuch.dtd, which should yield 其他錯誤. I write both into the same folder as the existing envelopes, taking the folder from the first path. I build the file list from Envelopes() and append these two, so they sit at indices 3 and 4 and the expected display order stays predictable.

Before opening the report I assert the verdicts directly: xfc(3) is 外部檔案遺失 and xfc(4) is 其他錯誤. Without this check, a wrong verdict, such as the missing file being reported as something else, would show up as a confusing report-count mismatch instead of a clear failure at its source. It also documents that a missing DTD falls into 其他錯誤 rather than 格式錯誤.

The report assertions then need to pin down four things. The unfiltered list shows all five files in order. The success filter is unchanged at good1.xml and good2.xml. The failure filter shows bad.xml, lost.xml and nodtd.xml, both when selected directly and after returning from the chart via button2_Click. The chart should count 2 succeeded and 3 failed. If the report's idea of failure currently depends on a specific set of verdict values rather than anything other than success, these checks will expose it. I suspect the filter and statistics code may need to follow, but that still needs a look, and I should fix whatever the test reveals instead of bending the expectations.

One edge case: the Lost envelope must not also trip another verdict, for example by pointing outside the package folder. A plain relative lost.pdf keeps it to the missing-file case. The nodtd envelope relies on Good containing the literal DTD name 104_erencaps_utf8.dtd, so the Replace actually takes effect. The up-front verdict assertion guards that too. XMLFile.settings and rules stay as they are, so the good envelopes keep passing.